The tray host keeps a CancellationTokenSource in a field named as if it were a token. The name confuses readers about what it holds. The field should be named for what it is, and the tray's start and dispose behaviour should stay exactly as it is now.

The tray class has a private readonly field of type System.Threading.CancellationTokenSource, but the field is called cancellationToken. In the constructor, after the services start and switchState(true) runs, the code reads cancellationToken.Token and passes it to watchConnectionStatus. Reading ".Token" off something named "token" is confusing. In Dispose, calling Cancel on it reads as if a token could cancel itself, which it cannot. Nothing is broken in behaviour. The problem is only that the name hides the real type, and someone could mistake it for a token they can pass on directly.

I rename the field to cancellationTokenSource and update the two places that use it, the constructor and Dispose. I keep its type and the order of calls in Dispose unchanged: Cancel first, then hide the icon, stop the services, and call base.Dispose. The field is private, so other files should not break, but a quick search is still worthwhile. There is no behaviour to test. If it compiles, the rename is complete.